The card BIN prefix check skips cards shorter than the configured prefix. A partial number like "52" passes against prefix "4111" even though it can never match. A short card should pass only when it is a leading part of the prefix, so bad partial input is rejected early.

Right now the check on `patternBin` only runs when `cardNumber.Length >= patternBin.Length`. In that case it compares the leading slice to the prefix. Any shorter card falls through the condition and is accepted no matter what digits it has. The comment says "41" passes for prefix "4111", but the code also lets "99" through. The null/empty and `SkipAll` early return stays as it is.

I'll keep the non-empty `patternBin` guard on the outside and branch on length inside it. A long enough card keeps the slice comparison. A shorter card must satisfy `patternBin.StartsWith(cardNumber, StringComparison.Ordinal)`. I use ordinal comparison so culture rules can't change the result for digit strings. Tests should cover these cases against prefix "4111": "41" passes, "42" fails, "4111" passes, "41119..." passes, "4112..." fails, and an empty `patternBin` accepts anything. Any callers that depend on lenient short input probably need a look.